The bracket parser throws whenever the input contains a ')' with no matching '(' before it. This can happen with ordinary input, for example a parenthesis inside a quoted string. Parsing should tolerate a stray closing parenthesis and ignore it, the same way unmatched '(' are already dropped, so the parser does not crash.

The parser walks the input with IndexOfAny over "()". It pushes positions for '(' onto the brackets stack, and for ')' it pops to pair them up. The existing comment admits three things. Parentheses inside quoted strings are counted too. An unmatched ')' makes Pop throw on an empty stack. Meanwhile, leftover '(' entries are silently dropped. So one kind of mismatch is tolerated and the other crashes, which is inconsistent.

The smallest fix is to check brackets.Count before popping and simply break out of the case when the stack is empty. That skips the stray ')' and the scan carries on. I'm not attempting quote-aware scanning here. That would change which pairs are found for valid input and is a larger job. I'll update the comment to say an unmatched ')' is skipped. Level and maxLevel are only computed after a real pop, so the extra ')' shouldn't affect them.

Tests should cover three things. First, input such as ")a(b)" must not throw and must still yield the (b) pair. Second, "a)" alone must produce no pairs. Third, nested input like "f(g(x))" must keep its current levels.